The workspace editor's model-building code casts the result of every `SelectNodes` call to `XmlNodeList`, even though that call already returns that type. It happens all over: building children (ITEM, FOLDER, SERIES, QUERY), handling actions, triggers, attributes and inheritances, copying actions and modes, and setting up tools, renderers and type handlers. The casts add noise, make the code look as if a conversion were needed, and draw redundant-cast warnings from analyzers. I want these spots cleaned up so the code reads plainly. Behavior must stay exactly the same, including the existing null checks.

Each XPath lookup in this file is written as `(XmlNodeList) x.SelectNodes(...)`. This covers `itm` in `BuildChildrenForItem` and in the actions, triggers, attributes and inheritances handling, `def` when actions and modes are copied, and `root` when tools, renderers and type handlers are set up. `SelectNodes` is declared to return `XmlNodeList`, so the cast converts nothing. The compiler treats it as an identity conversion and emits no runtime check. Its only effect is to make a reader wonder whether some other type could come back, and to trigger redundant-cast diagnostics.

So this is not a bug fix. It is a readability cleanup, and the main requirement is that generated output stays the same. Dropping an identity cast cannot change overload resolution or the static type in any of these spots. Each result goes straight into a variable already declared as `XmlNodeList`, such as `children`, `acts`, `trigs`, `attrs`, `inherits`, `actions`, `modes` and `nodes`, and is then only enumerated with `foreach (XmlNode ...)`.

I keep the explicit `XmlNodeList` declarations rather than switching to `var`. Several of these variables are reassigned: `children` is reused for four XPath queries in `BuildChildrenForItem`, and `nodes` is reused for tools, renderers and type handlers. Keeping the declared type visible stays consistent with the rest of the file and keeps the edit narrow. I also leave the `if (x != null)` guards alone. Removing the cast has nothing to do with nullability, and whether `SelectNodes` can ever return null here is a separate question I don't want to tangle into this change. Since the guards are cheap, they stay.

The same kind of noise shows up in neighbouring code, and I'm cleaning it in the same pass. One event-raising loop casts each `EventHandler` it already enumerates as `EventHandler` before invoking it. The tree-acceptance helpers compare `XmlNode` values after casting them to `System.Object`. The `XmlNode` comparisons are reference comparisons either way, as long as `XmlNode` defines no `==` overload, which I'm fairly sure it doesn't; I'll confirm that before dropping those casts. In this file I also want to look for any other `SelectNodes` or `SelectSingleNode` results that still carry casts, so the cleanup is complete rather than partial. `SelectSingleNode` returns `XmlNode`, so a cast there to a more specific subtype would be a real downcast, and I must leave those alone.

The edge cases worth thinking through are few. An empty result set still gives an empty list, and the `foreach` loops do nothing, exactly as before. A null result, if one could occur, is still caught by the unchanged guard. Enumeration order follows document order as before, because the XPath strings are untouched. That matters in `BuildChildrenForItem`, where items, folders, series and queries are still appended to `parent` in that sequence.

For verification, I expect the project to compile as before with fewer redundant-cast warnings. A useful regression test loads a representative workspace definition with nested CHILDREN of all four kinds, plus ACTIONS, TRIGGERS, ATTRIBUTES, INHERITANCES and MODES. It would run the model build and compare the resulting model XML to a baseline taken before the edit, which should match byte for byte. The test should also cover the tools, renderers and type handlers setup against a root containing a few of each, and confirm that each is processed once.